The workspace model cannot yet support the shared-data and "save as" work the rest of the tools need. Users cannot save an open workspace under another vessel or name, with or without that vessel's shared ship data. They cannot tell whether a vessel already has shared data. They also cannot lock, discard or reload the shared groups, or learn that someone has written the shared files since the workspace was opened. Names with characters a file name cannot hold must be refused. The journal file must also be readable by other programs, for example when the folder is zipped.

Today the workspace class knows its vessel, its relative paths, its file name and whether it uses shared ship data and libraries. It offers nothing for renaming or relocating itself, and nothing for acting on its shared storage groups as a whole. The UI and service layers need these operations on the model itself, so they do not each reimplement path arithmetic and group walking. I am adding them here, next to the existing share-type logic.

For save-as, I keep the layout the workspace already implies. The vessels folder is the parent of RelativeVesselPath. The new vessel folder sits under it, the workspace folder sits under that, and the file is the workspace name with ".nhx". I validate first: empty or whitespace names, and names containing any of \ / : * ? " < > | or Path.GetInvalidFileNameChars, return false before any field is touched. That way a rejected call leaves the workspace as it was. I list the Windows characters explicitly because GetInvalidFileNameChars is much shorter on other platforms, and the workspace must stay openable on Windows. After that I set VesselId, the paths, FileName and the shared flag, then call Save(true). Whether Save(true) creates the folders and copies the item files to the new location still needs a look. I do not check for an existing workspace at the target; the caller should ask first. A null RelativeVesselPath falls back to an empty path, which Path.GetDirectoryName rejects by throwing.

Whether a vessel "has shared data" I decide from the disk. The vessel has shared data when its ShipData or CompAndLoads folder exists and is not empty. The check resolves folders relative to the currently open workspace's root and vessels folder. If no workspace is open it answers false, and so does an empty vessel id. Stopping sharing on a stored workspace only clears the flag on the WorkspaceXml. The spelling of that property differs from the one on the workspace; I leave that as it is.

For the shared groups, one private helper flattens SharedStorageGroups, optionally filtered by group name, into distinct, non-null workspace items. Everything else but IsSharedDataOutdated builds on it. CanLockSharedShipData requires the workspace to use shared data and every ShipData item to pass IsCheckedOutToCurrentUser. I probably need to confirm that this method treats an unowned item as lockable. LockAllSharedData stamps Environment.UserName as Owner on the items that pass the same test. ReloadGroup reopens each item from GetInputStream and skips items whose stream is null. DiscardAllSharedData reloads every distinct group. IsSharedDataOutdated compares each storage file's last write time under WorkspaceFolder with OpenCompleted.

Two smaller pieces are needed. UnlockJournalFile writes the journal through UpdateJournalFile unless SkipJournalFile is set. I still need to verify that UpdateJournalFile releases its handle afterwards, or the zip case is not solved. MergeLatestCheckIn marks every multi-user item as latest, because a single-session workspace is its own latest check-in. Name is simply the file name without extension.

Tests should pin down the following. A rejected save-as leaves VesselId, paths and FileName unchanged. A valid one yields vessel\name\name.nhx under the same vessels folder and carries the shared flag. Illegal-character detection catches each Windows character even on non-Windows runtimes. Shared-data presence is false for an empty ShipData folder and true once it holds a file. Touching a storage file after open makes the workspace report outdated. Reloading a group restores item content from disk. Locking sets Owner only on eligible items.